The shot-block visual family builds its breakup frames from cracking stages (VeryLightCracking through Fragments) that the game never draws. The frames should follow the four stages the game actually uses, Rock, Pieces, Dust and Gone, so that every stage drawn has an installed picture.

Today BreakupStages lists five stages: VeryLightCracking, LightCracking, MediumCracking, HeavyCracking and Fragments. That list sets the order of breakup frames in Calculated. The doc comment counts five stages by four arrangements as 20 breakup frames, plus 3 restoration frames, 23 in all. The address codec's BreakupIndex maps only Closed, FirstLightCrack, SecondLightCrack and OpenedHalf to ROM entries 0–3, so none of the listed cracking stages has an index. The enum is also carrying two overlapping sets of names. I am reducing the enum to Rock, Pieces, Dust and Gone, mapping those to entries 0–3 in ROM order, and dropping the stale keys from BlockBreakupStageKeys.

Here I list those four stages in that order. The comment becomes 16 breakup frames plus 3 restoration frames, 19 in all, and Single still has no restoration frame. The simpler option of keeping the old names would leave a second naming scheme in place for no reason. A test should extract the family into a temporary directory, load it back, and assert that the Square arrangement has a Breakup picture for every BlockBreakupStage value. Any other references to the removed stages elsewhere still need a look.